During calibration, the measurement engine reports progress and status text from its own worker threads straight into the calibration screen. Under Mono, touching the screen's controls from another thread corrupts native drawing memory while the screen paints. Status updates should reach the screen on the thread that owns its controls, so calibration runs without crashes or garbled drawing.

Today SetStatusService hands the given StatusService directly to the controller. The engine's worker threads then call UpdateStatus, NextChannel and SetStatusText on it. When that service is a screen (a BaseForm), those calls change labels and progress controls off the UI thread. That is the cause of the corruption. I want to fix this at the point where the service is registered, not in every screen's status methods. So when the service is a BaseForm, I wrap it in a private adapter that marshals each status update through the screen's canvas panel with Invoke. Services that are not screens pass through unchanged.

Invoke is used only when the canvas has a handle and InvokeRequired is true. Otherwise the call runs directly, which covers both calls already on the UI thread and a canvas with no handle yet. IsCancelled only reads state, so it is not marshalled. Invoke is synchronous, so a worker waits until its update is shown.

The test should create the screen's canvas handle and register the screen. It should then call SetStatusText on the controller's stored service from a separate thread while pumping events, and assert that the label's TextChanged fired on the UI thread.